The carrying-weight formula clamps the player's level to a hard-coded 5, so it ignores the configured maximum player level. If the cap differs or changes, the weight bonus silently drifts out of step with it. Weight should scale up to the real level cap.

Today the weight limit method computes CONST_WEIGHT_IF_NAKED plus the clamped level times CONST_WEIGHT_EACH_LEVEL. The clamp is Math.Max(1, Math.Min(playerLevel, 5)). That literal 5 duplicates the player level cap instead of reading it. I'll clamp against MAX_LEVEL_PLAYER so there is one source of truth. I still need to check its value and where it lives. If it already equals 5, behaviour stays the same and the fix only prevents future drift. If it is larger, high-level players gain capacity, which is the point. The lower bound of 1 stays, so level 0 or negative input still counts as level 1. A test should pin the weight at level 1, at the cap, and above the cap, where the result should equal the value at the cap.

While I'm in this file, getChestClothesPerLevel allocates a List<List<int>> and immediately overwrites it with the result of getChestClothes. I'll assign directly. The same wasted-allocation pattern exists in the commands list of PanelProfilPlayerCharacter, so I'll tidy that the same way. Neither cleanup changes behaviour.